In the method that builds a CommandFunction from an id, name, flags, application id and argument lists, the local variable is called `localfunc`. That name says nothing about what it holds and reads poorly next to the type. It should get a descriptive name. Behaviour must not change.

The method builds a CommandFunction. It passes Id, Name, enabled and the inverse of visible to the constructor and sets ApplicationId and Descriptor in the initializer. It then fills InputArguments and OutputArguments through ToFunctionArgumentDescriptionList and returns the object. The only problem is the local name `localfunc`: it is lowercase run together, and "func" invites confusion with delegates. This belongs to a wider cleanup of vague local names in the DTM code, such as `e`, `async` and `deviceNode`. I am renaming the variable to `commandFunction` so it matches its type.

The variable is local and used only within this method, so renaming all of its uses is the whole job. No signatures, properties or callers are affected. The existing comments about a null applicationId staying null and null argument lists not becoming empty still hold unchanged. No new test is needed. Any existing tests of null versus empty argument lists and of the inverted visible flag should still pass.